The log form still carries its own copies of the decimal-to-binary and binary-to-decimal helpers, and its log-data-to-text routine is tied to a form instance. The device classes that decode log dumps need the same conversions, so they either depend on the form or keep another copy. I want these general conversions to live in one shared place with their current behaviour unchanged, the log-text routine callable without an instance of the form, and the form's database read to use the reader type the database wrapper now hands back.

Today frmLog defines Dec2Bin and Bin2Dec as instance functions. Dec2Bin builds the binary string by repeated halving, so zero or a negative value gives "". Bin2Dec doubles and adds for each character, treating anything other than "1" as 0, so "1x1" gives 5 and "" gives 0, and more than 31 significant bits overflow Integer. logStr is also an instance function, even though it only works on the byte array and the bounds passed to it. In the database routine, dbr is declared as OleDbDataReader.

The shared General.Utility class behind g_ClsOther now carries Dec2Bin and Bin2Dec with the same bodies, though its Bin2Dec note leaves out the "" and overflow cases. Keeping the form's copies would leave two implementations that could drift apart. A thin wrapper on the form that forwards to the utility is possible, but nothing form-specific is gained by it. So I delete the two functions from the form outright. Any caller that still uses frmLog.Dec2Bin or Bin2Dec needs a look and has to switch to g_ClsOther. I would expect few or none outside the form, but I'll search the project for them. I make logStr Shared instead of moving it, so existing calls through the form keep compiling and the device code can call frmLog.logStr without an instance. For that, its body must touch no instance members, and I need to confirm that by reading it through. Its precondition stays as it is: st + ln must lie inside vData, or indexing throws.

The reader change follows the database wrapper. CheckDuplicate in GX3R assigns the result of OleDbCon.SelectSql to a System.Data.Common.DbDataReader, which suggests SelectSql now returns the base type. Assigning that to an OleDbDataReader variable would need a cast or would fail under stricter settings. I declare dbr as DbDataReader. That is enough as long as the form only calls Read, GetValue, indexers, IsDBNull and Close on it, which DbDataReader provides, and I'll check that the form casts to no OleDb-specific member.

A test should pin the conversions through the shared utility: 6 to "110", 0 and negatives to "", "1x1" to 5, "" to 0, and a round trip for ordinary positive values. For logStr, it should check that calling it statically on a known byte slice gives the same text as before, including ln = 0. The form's log load should still read rows through the new reader type without a cast error.